Many comments in the Game.Tests play tests start with issue numbers such as "Issue 18:" or "Issue 32:". The number says nothing to someone reading the test. Each comment should begin straight with the behaviour it pins down, so it reads on its own as a description of that behaviour.

In this test class, the class-level comment starts with "Issue 18:" and the comment above ALostRunLevelsUpToTheCapAndSavesTheCappedXP starts with "Issue 32:". The rest of each comment already says what is checked: the lost run's score, XP and level; the Cellarius unlock; Try Again opening with a star blessing; the win through the last area's boss; and levelling one press at a time up to the cap of 6. The issue number adds nothing. I'll drop the prefix and capitalise the first word of each sentence, and keep the rest of the wording as it is.

The other test files have the same prefixes: NewRunTests, SettingsTests, MapTests and more. Some have one in the middle of a comment, like "Issue 38:" in the keyboard battle test. Those need the same edit so the suite stays consistent, and I should search for any I miss. Only comments change, so there is no behaviour to test. It is enough that the project still builds and the tests run as before.